Several Unity scripts test boolean flags by comparing them to a local variable that is always true, such as `crash` or `initialize`. This reads as if something is configurable when nothing is, and it hides intent. The flag checks should read as plain boolean conditions, with gameplay behaviour unchanged.

In `rocket_destroy.Update`, a local `bool crash = true` is declared every frame and used only in comparisons: `Apache_2_collider.ApacheHit == crash` (twice) and `helicopter_script.crashedHelicopter == crash`. Comparing a bool to a constant true is the same as testing the bool itself, so the variable adds noise and nothing else. I'll drop it and test the flags directly. The outcome stays the same: the rocket still destroys itself when `ApacheHit` is set, and `rotor_Velocity` is still zeroed when the helicopter has crashed. The first `ApacheHit` block has an empty body. I'm leaving it as it is, since this is a readability cleanup only.

The same pattern appears in `rocket_destroy_short` (`crash`) and `trigger_landing_30` (`initialize` against `splneno`), so I'll clean those up alongside. I'm leaving the existing `== false` checks alone, because they are outside this change. There is nothing new for a test to check beyond confirming that the rocket, rotor and landing-trigger behaviour is unchanged.